The Sharpe ratio view in the session window shows the wrong average return and variance. It divides by one fewer than the number of returns it actually summed, so every figure is inflated. Each statistic should be a true mean over all returns, so that instructors see accurate performance numbers.

In showSharpeRatios, v1 and v2 are accumulated over the returns between consecutive rows of mvDataTable. With nRows rows, that gives nRows - 1 returns, and the grid even reports nRows - 1 as the "number of returns". The averages, however, divide by nRows - 2. The mean is therefore too large by a factor of (nRows - 1)/(nRows - 2). The variance, computed as the mean square minus the squared mean, is skewed as well. The likely cause is an off-by-one mixed up with a sample-variance correction. But a sample correction would belong only on the variance, never on the mean.

My fix divides both sums by nRows - 1. That makes v2 the population variance over the returns shown. I keep the guard requiring at least 3 rows and only update its comment, since the denominator would now be zero only at a single row. A test should read the Benchmark column, compute the returns by hand, and check three things: the count, the mean, and the mean square minus the squared mean, within a tight tolerance.